The enum of caption toolbar groups in the GUI namespace names its opening actions through the Core namespace, while the rest of the caption toolbar work (the command-with-data type, caption buttons, the form painter) is meant to live in GUI and use the action type there. As written, the enum will not line up with the attribute it carries and may not build. I want each group to keep exactly the action it has today, referred to the same way the other caption toolbar code refers to actions, so the project compiles cleanly.

Today every member of AdSubMenus carries a ToolBarGroupAttribute whose argument is written as Core.ToolBarAction.Something. Only asmTimeFrames, asmIndicators and asmDrawing name a real action (ChartMenuTimeframes, Indicators, Drawing); every other group uses None. The attribute type itself is defined in namespace GUI, and its constructor takes a plain ToolBarAction with no using directive for Core. ToolBarActionAndData, also in GUI, likewise declares its Action field as an unqualified ToolBarAction and has no using for Core. So the action type these new pieces depend on probably resolves from within GUI, and the Core-qualified spelling in the enum either points at a different type or at nothing. That mismatch is the reason for the change.

The fix I prefer is to drop the Core. prefix and let the enum pick up ToolBarAction the same way the attribute and ToolBarActionAndData do. I could instead add using Core to the new files or qualify the attribute's constructor parameter with Core, but that would split the caption toolbar code across two namespaces for one enum and keep the ambiguity alive. ADCaptionButton does import Core, so I still need to check that, in files importing both namespaces, ToolBarAction does not become ambiguous; if a type of that name remains in Core, those files will need an alias or qualification.

Nothing about the values changes: every member keeps its numeric value, from 0 through 0x11, and keeps the same action name as before, so anything that stores or compares these numbers is unaffected. What matters is that the member names ChartMenuTimeframes, Indicators, Drawing and None exist on the ToolBarAction type that resolves in GUI. If that type lacks any of them, the build breaks rather than failing silently, which is acceptable. Other files that still write Core.ToolBarAction probably need the same treatment; I should search the project for that spelling.

A useful test reads ToolBarGroupAttribute off each AdSubMenus field through reflection and asserts that asmTimeFrames maps to ChartMenuTimeframes, asmIndicators to Indicators and asmDrawing to Drawing, that every other member maps to None, and that the attribute's Action is of the same type as ToolBarActionAndData.Action. Beyond that, a clean build of the whole solution is the real check.